The generated projection code calls `System.Threading.Interlocked.CompareExchange` by a plain namespace path in its lazy cache initializers. If a consumer's project has a namespace or type that is also named `System`, this name may resolve to the wrong place and the generated code may fail to build. These calls should resolve to the real BCL type no matter what the surrounding names are.

Today `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `System.Threading.Interlocked.CompareExchange` to store a new `ConcurrentDictionary` into `_queryInterfaceCache` or `_additionalTypeData` only while the field is still null. They then read the field back, so every thread gets the one stored instance. Almost everything else in these lines already uses the `global::` prefix, including the return types, `global::System.RuntimeTypeHandle` and `global::WinRT.IObjectReference`. The unqualified `System.Threading` is the odd one out. It is probably the one name that can be captured by a nested or user-defined `System` symbol in scope.

The fix is to prefix the `Interlocked` call with `global::`. I don't want to add a using alias or change the pattern, because the compare-and-swap and the re-read of the field are correct and the comments describe them. In some files the `new System.Collections.Concurrent.ConcurrentDictionary` inside the call is still unqualified, and it keeps that form. That has the same exposure and probably deserves a later look. The same edit repeats across the generated files, so the generator template probably needs the change too. A useful test compiles a projection inside a namespace that declares its own `System` and checks that it builds.